The stylesheet setup in the FarPoint.Excel export code has redundant explicit casts on integer literals, such as `(uint)0` and `(UInt32)1`, when assigning `xfId` and `count` values. The casts add noise and mix two spellings of the same type. The code should read cleanly and produce exactly the same stylesheet output as it does today.

When the code builds the cell formats, the single cell style format and the "Normal" cell style, it assigns literals through casts. It uses `(uint)0` for `cellXfs.xf[i].xfId`, `(UInt32)1` for `cellStyleXfs.count` and `cellStyles.count`, and `(UInt32)0` for `cellStyle[0].xfId`. Those members are probably declared as `uint`. If so, C# implicitly converts a non-negative constant int literal to `uint`, and the casts contribute nothing. Removing them gives the same compiled value. It also ends the mix of `uint` and `UInt32` spellings in a few neighbouring lines.

I will drop only the casts on these literals and leave the rest of the logic alone: the loop, the `Specified` flags, the shared `xf[0]` object and the style name. The one thing to confirm is each field's declared type in the schema classes, such as `CT_Xf`, `CT_CellStyleXfs`, `CT_CellStyles` and `CT_CellStyle`. If any member is something other than `uint`, for example a nullable `uint?`, the compiler will still accept the bare literal, because a constant int literal converts implicitly to it as well. Nothing else should need to change. A round-trip export test that checks the stylesheet still has count 1 and xfId 0 is enough to confirm the behaviour is unchanged.